The table models spell index kinds in several different ways. This one uses INDEX_TYPE.NONCLUSTERED and INDEX_TYPE.CLUSTERED. CPA04 and CPA04DE use ModelIndexType, and another table uses IndexTypeEnum. Because of this, the model tables do not share one way of saying what an index is, and comparing them with the live SQL Server schema is fragile. Every table model should state each index kind in one form that matches the numeric index type SQL Server reports: clustered for the primary key, nonclustered for the rest. Index names, uniqueness and column order must not change.

Right now this table (its primary key is PK_GVA12) sets IndexType on every ModelIndex through INDEX_TYPE members. Every IX_ entry gets NONCLUSTERED, and PK_GVA12 gets CLUSTERED. The other table files do the same thing with different names. CPA04 and CPA04DE use ModelIndexType.Nonclustered and ModelIndexType.Clustered. The STA114 table uses IndexTypeEnum.NonClustered and IndexTypeEnum.Clustered and imports FentaTro.Doctor.Constants and FentaTro.Doctor.Model.Interfaces to get them. So three spellings describe one property, and I still need to check which of these types actually exist and what ModelIndex.IndexType is declared as.

The doctor compares these models against the live database, and SQL Server reports an index's kind as a number: 1 for clustered and 2 for nonclustered. I think the simplest thing every table can agree on is that number, used directly. If IndexType holds the number that comes back from the catalog, the comparison has no mapping step that could drift, and the table files no longer depend on whichever enum each generator run happened to emit. A model table also becomes a plain statement of what the database should contain.

The other option is to pick one of the three enums and rewrite every file to use it. The code itself suggests this, since INDEX_TYPE already looks like a constants type. But it keeps a translation layer between the model and the catalog, and it means choosing which of the competing names survives. Literal values match the catalog codes exactly and need nothing imported. In the STA114 file this lets me drop the two using directives, and only System.Collections.Generic is left.

The rewrite must change only IndexType. In this file, IX_2 stays the only unique non-primary index on T_COMP and N_COMP, and PK_GVA12 stays unique, primary and the only clustered entry, now 1 instead of INDEX_TYPE.CLUSTERED. The column lists keep their exact order, because the comments say order defines the index. The pairs that share columns (IX_1 with IX_26, IX_9 with IX_31) both remain. The comment saying every other entry must stay NONCLUSTERED still describes the rule, now expressed as 2. I need to make sure no index slips to 1 by mistake, since a second clustered index would describe a table SQL Server cannot have. The same care applies to STA114, where IX_1 is unique and PK_STA114 is the clustered key.

Besides this file, CPA04, CPA04DE and STA114 need the same treatment, and so do any other table models in the project. After that I should search the solution for remaining uses of INDEX_TYPE, ModelIndexType and IndexTypeEnum. If IndexType is not already an integer, its declaration on ModelIndex has to change, along with the code that reads it when comparing against the database. Any enum that ends up unused can probably be deleted, but only after confirming nothing else depends on it.

A test should build each table model and check that exactly one index per table has IndexType 1, that it is the one marked IsPrimaryKey, and that all other indexes have 2. It should also check that the names, IsUnique flags and ordered column lists are unchanged, for example that IX_2 here is still unique over T_COMP then N_COMP. Finally, a comparison against a database with the matching schema should report no index-kind mismatches.